Every wrapper around a stored procedure that saves a record takes the record id back in its own way. Some copy it even when the procedure reports an error. Some fail when the id comes back empty. The warehouse-document one ignores the error status altogether. A failed or partial save can therefore overwrite the caller's id or throw. I want one consistent rule for every such save: the caller's id changes only when the procedure succeeds and actually returns an id.

Today the warehouse-document list class has a public helper, DokMagLst.Zapisz. It prepends the in/out id parameter, runs the procedure through Procedura.Wykonaj and copies the id back whenever it is not null or DBNull. It never looks at blad. pDokZad borrows that helper from DokMagLst. pDekInt and pKsiKPiR each inline the same pattern, checking blad > -100 but not DBNull. pDokKas and pDokKasRap copy the id unconditionally, so an error or an empty output overwrites or throws. The entity base class does its own variant as well. These are three different rules for the same operation. The helper also lives in a document-specific class, which makes unrelated wrappers depend on it.

I'll move the helper into Procedura, next to WeWy and Wykonaj, as Procedura.Zapisz. It will combine both guards: copy the id only when blad > -100 and the value is neither null nor DBNull. Then every caller is routed through it: pDokMag, pDokZad, pDekInt, pKsiKPiR, pDokKas, pDokKasRap, and the entity's Zapisz. The entity passes "@" + _idKolumna and ref Id, so Id needs to be something that can be passed by ref; that still needs a look. Other callers of DokMagLst.Zapisz should be searched for, because the method goes away. Tests should check three cases: a status of -100 or below leaves the id untouched, a successful call with a DBNull output leaves it untouched, and a successful call assigns the returned id.